If users are deleted while an export is running, for example with delete all, the export does not finish properly, because the reader has no more users to send. The export should end and write the users it already received, and report that count.

Both export loops, the synchronous one and the one that checks mIsExportUser for cancellation, ask the reader for a block, copy the returned `length` users (4 bytes each) into `bytes` at `large * 4`, and advance `large` by `length`. A short reply is requested again from the new offset. When the reader returns zero users, `large` does not move, so the loop probably keeps asking from the same offset and never reaches the expected total. `bytes` is also still sized for the full count, so whatever writes the file would probably include empty slots.

In both loops I'll treat a zero-length reply as the end of the data. `bytes` gets resized to `large * 4` and the loop breaks, so the usual write and status path runs on what actually arrived. A short reply that is not zero keeps its current re-request behaviour. Retrying after an empty reply is not an option, because after a delete it would never succeed. I still need to check that the code after the loop takes its count from the resized buffer or from `large`, not from the originally requested total. A test should store many users, press btn_delete_all partway through the export, and check two things. The status count is a partial number at least one and below the full total. The file holds the USER header followed by exactly that many consecutive numbers.